Several tests capture console output by swapping Console.Out by hand and restoring it afterwards. Each copy is written slightly differently, and the one in StartTests does not restore the console if a key press throws, which would silence output for the rest of the run. Capturing log output should be one consistent, failure-proof step.

Today SaveServiceTests and SceneTests each save Console.Out, point it at a StringWriter, and restore it in a finally block. StartTests does the same swap with no try/finally at all. Every caller then calls ToString on the writer before asserting. The pattern is repeated boilerplate, and the unprotected copy shows how easy it is to get wrong. I'll add a static helper on TestScene that takes an Action, redirects the console, runs the action inside try/finally, always restores the original writer, and returns the captured text as a string. I prefer an Action-based helper over a disposable scope object because every caller just wraps a block and reads one string afterwards.

Each test then becomes a lambda passed to the helper. Its assertions work on the returned string, so the Regex.Matches counts of "GetServerTimeOffsetSuccessfulHanlder" and "delay is too long" and the Contains/DoesNotContain checks keep the same inputs. In SaveServiceTests I set replyDelaySeconds to 1.05 before the captured block. In SceneTests the russia comparison inside the lambda gets an explicit object cast, probably to make the reference comparison clear. Tests should still pass unchanged, and an exception inside the action must leave Console.Out restored.